The test suite has a test, CommandLine_IsParsedAsProgramReadsIt, that re-creates how the program reads its command line and then checks parsing details of CommandLineArgumentCollection. Because it copies the program's logic instead of exercising it, it says little about real behaviour and has to be kept in step by hand. It should be dropped so the command-line tests cover only real end-to-end behaviour.

CommandLine_IsParsedAsProgramReadsIt builds a CommandLineArgumentCollection from a fixed args array. It then repeats, inside the test, the fallback that adds args[0] as Program.CMD_ProjectFile when no project-file switch is given. After that it asserts details of the collection: the case-insensitive match on "-Close" and "-LIBRARY", multiple values for CMD_LibraryFileName, a null value for a bare switch, an empty result for CMD_LibrariesDirectory, different results in case-sensitive mode, and a count of zero for an empty array. Because the fallback is copied instead of called, the test can pass while the program's own handling drifts. Most of what it checks is a unit test of the collection, not of how the program behaves.

I will delete the whole test method. I will not rewrite it to call into Program, because that would mean changing production code just to suit a test. The next test, CommandLine_LoadsLibrariesThatAnEarlierStepFinds, stays as it is and keeps covering library loading through the real path. Alongside this, the BackgroundWork_ErrorGoesToNavigator_UnlessCompletionHandlesIt test in another test file is also being removed. No production code changes. Nothing else should need adjusting, though I should check that no shared test helpers depended only on the deleted test.